The method that loads file records and their versions wraps each queried entity in a one-field anonymous object. It then unwraps that object again and keeps a temporary list only to return it. The behaviour is correct, but the extra layers make the code harder to read. The request is to simplify the method so it reads plainly, with the same results and the same queries.

Right now the query is projected with `query.Select(file => new { file })` before `ToListAsync`. Every later step then has to reach through `x.file`: collecting the ids, and mapping `FileBase` to `FileBaseDto`. The wrapper carries nothing beyond the entity, so it only adds noise. The same goes for the `filesDto` local, which is assigned and returned straight away. I'll pass `query` directly to `AsyncExecuter.ToListAsync` so the list holds `FileBase` entities. Then I'll use `p.Id` and `x` in place of the unwrapped forms, and return the mapped list directly.

Behaviour should not change. Versions are still read in one `GetListAsync` call filtered by `ids.Contains(x.FileId)` and split per record in memory, so the comment about records 7 and 9 still holds. A record with no versions still gets an empty list. The existing tests for this method should pass untouched. It is worth making sure one of them covers several records, including one with no version rows, so the per-record split stays pinned down.